Several identifiers across the game's scripts are misspelled. The in-game manager is reached through `Common.InGmaeManager`, the equipment view's loading toggle is called `SetLoding`, and there are other typos such as `Initilaize`, `ResetGunGuntrollerPosition`, `GetEquipBulletDate` and `lasSendMoveAimTime`. These names make the code harder to search and read, and they invite new typos. The spellings should be corrected everywhere they are used, and behaviour should not change.

This is a pure rename; nothing here is broken at runtime. `EquipmentViewContainer` calls `Common.InGmaeManager.RefreshBulletRemainCount()` after equipping a bullet. Its `SetLoding` method toggles `loadingTopPanel` on the in-game manager when `MainLobbyController._instance` is null, and it is called both before `SaveToCloud` and in `EndCloudSave`. I rename the accessor to `Common.InGameManager` and the method to `SetLoading`. That matches `MainLobbyController._instance.SetLoading()`, which it already calls. The toggle logic stays exactly as it is.

The main risk is a partial rename, because C# only compiles once every reference agrees. The `Common` property has to be renamed at its declaration, and every caller has to follow: `VelrovoIABManager`, `PlayerManager`, `InGameManager` and probably others I still need to grep for. `PlayerManager.Initilaize` becomes `Initialize`, so its callers change too. `SetLoding` is public, so I need to check whether anything calls it by name. That includes string-based calls like SendMessage, or a UI button bound in a scene or prefab; those would break silently instead of failing to compile. The `EndCloudSave` callback is passed as a string, but that method's name doesn't change. There is no behaviour to test. A clean compile is the check, plus a quick in-game run of equip and cloud save to confirm the loading panel still toggles.